Proof export from the cards editor does not fit the proof wizard. When the user saves a slide show proof, the wizard asks for a file name, but the export ignores it. It creates a new numbered "SlideShow####" folder under a directory and always writes "SlideShow.exe" inside it. Slides are also always rendered at one fixed size, whatever preview quality the user picked. There is no way to produce a PDF proof of a card at all. The slide show should be written to exactly the file the user chose, with the picked quality controlling its size. A PDF proof, one spread per page, should also be available.

Right now ExportSlideShowAlbum treats savePath as a parent directory. After zipping the slides and settings, it loops i from 1 to 10000 looking for the first SlideShow folder (formatted "0000") that does not exist yet, creates it, and calls AddToSelfExtract. That call joins the player from GetSaveAppDir() & "\Data\SlideShow\SlideShow.dat" with the archive into SlideShow.exe inside the new folder. The user's chosen file name never reaches disk. Each spread is also rendered through DoublePagePaste at a hard-coded scale of 3, so every slide show is as heavy as the highest setting. The method still takes an AlbumName argument that the wizard has no reason to supply.

For the slide show, the fix is to stop inventing folders and treat savePath as the final file name. I create its parent with Directory.CreateDirectory(Path.GetDirectoryName(savePath)), which does nothing harmless if the directory already exists. Then AddToSelfExtract writes straight to savePath. I resolve the player path through a CommonUtil helper, GetSlideShowDatPath, instead of building it inline, so CommonUtil needs that function. I drop AlbumName and add a quality parameter of type Enums.PreviewQuality. It maps High to scale 3.0, Low to 1.0, and anything else to 1.7. High stays at the old fixed scale, so a high-quality export looks the same as before. Every caller of ExportSlideShowAlbum has to be updated for the new signature, and I still need to check where those callers are.

For PDF I want to reuse the thumbnail renderer rather than write another one. MakeThumbPage already renders a spread's left and right halves through DoublePagePaste, naming them by three-digit page number. But it always writes into thumbPath at scale 1. I give it two optional parameters: a target directory, which falls back to thumbPath when Nothing, and a scale that defaults to 1. With those defaults, existing thumbnail callers behave exactly as before.

The new PDF method first works through some state. If CurentLeftPage is within 1..m_pageCount, it flushes the visible page with pgeLeft.SetForeground and stores GetPageData into pagesSet, so unsaved edits are included. It then calls InitEffects and clears and recreates a scratch "CH" folder under the temp dir, so images from an earlier run cannot leak in. It loops i from 0 to PageCount in steps of 2 and renders at scale 2. ImageFunctions.UniteTwoPictures joins the halves into img### files numbered by i \ 2 + 1. The last argument to that call is 95, 15 or 50 by quality, which is probably an image quality level. The flag i = 0 OrElse i = PageCount is true for the first and last spreads, probably because those are single-sided covers. PdfUtil.CreatePdf then builds the file, taking AlbumDirection into account.

I need to handle cancellation carefully. The loop checks dlgProgress.IsExit before each spread and exits early, and CreatePdf is only called when the user has not cancelled. That way a partial PDF is never written, and the dialog is disposed in both cases. The slide show path already skips packaging after a cancel, and I leave that as it is.

Tests should check the following:
- The slide show lands exactly at savePath, even when its directory did not exist, and no SlideShow#### folder appears.
- Each quality value changes the slide render scale as mapped.
- The PDF contains one page per spread.
- Cancelling midway leaves no PDF behind.
- Ordinary thumbnails from MakeThumbPage with no extra arguments keep their old location and size.